The configuration panels hand around and log through a log panel reference named just `d`, which says nothing about what it is. Log messages should go through a clearly named log panel reference, consistently across the panels, so the code is readable and easier to extend with new tabs.

In the key configuration panel, every `KeyItem` created in the loop of 16 is constructed with `_ata5702` and `d`. The catch block for an unparsable hex address logs "[ERROR] Invalid Address (hex number expected) " through `d.AddMessage`. The XTO, calibration-address and duplicate checks in the sibling panels follow the same pattern. The tab host already passes `_logPanel` into `UCAppTabItem`, so that name is the one the project appears to settle on. The cryptic `d` is the odd one out.

I will route both uses in this file through `_logPanel` and leave the message text and control flow as they are. The field declaration and its constructor assignment probably need renaming too, and `KeyItem`'s constructor should still accept the same object. Other panels that still refer to `d` need the same rename, or the build breaks. Behaviour should not change, so a test only needs to confirm that an invalid hex address still puts that exact error line into the log panel.